When a slice line is suppressed (the slice line panel's Delete does this) and then un-suppressed, its cuts do not come back into the layout's steps. Un-suppressing should restore the line's cuts, in the same place in the step sequence they held before.

Remake takes the previous mCuts, finds where the first of them sits in Layout.Steps, removes them all, and inserts either SegmentTooling or nothing at that index, depending on Supressed. When the line is suppressed, nothing is inserted, so none of its steps are left in Layout.Steps. The next Remake after un-suppressing finds no index and returns early, and the cuts never reappear. The step order is lost at the moment of suppression, so nothing later can recover it.

I'll keep the index in a field, mSupressedAt, whenever Remake runs while suppressed, and reset it to -1 otherwise. When no index is found, the line is no longer suppressed and a stored index exists, I use that index. I clamp it with Math.Min to Layout.Steps.Count, because other steps may have been removed in the meantime. old can now be null on this path, so the RemoveAll predicate has to be null-tolerant. A test should have two slice lines, suppress the first, check that only the other remains, then un-suppress and check that there are two steps again with the first line's cut at index 0.